The IL hook event declarations for WorldGen's digTunnelEventArgs and its OriginalMethodDelegate name their handler type as MonoMod.Cil.ILContext.Manipulator without qualification. Inside the hook namespaces, a namespace or type called MonoMod in an enclosing scope can capture that name, so the declarations resolve to the wrong symbol or fail to compile. These events should always refer to MonoMod's real ILContext.Manipulator, wherever they sit, so mods can keep subscribing IL manipulators to them. The same fix is wanted consistently across the sibling hook files.

Right now this nested static class exposes a ctor event for digTunnelEventArgs, plus ctor, Invoke, BeginInvoke and EndInvoke events for its OriginalMethodDelegate. Every add and remove accessor passes the handler to HookEndpointManager.Modify or Unmodify, with a reflection lookup for the target member. The lookups already name their target as typeof(global::HookEvents.Terraria.WorldGen.digTunnelEventArgs...), so the target type is protected from shadowing. The event's own delegate type is not. It is written as MonoMod.Cil.ILContext.Manipulator, and the compiler resolves that first identifier starting from the innermost enclosing namespace and moving outward.

That lookup order causes the problem. These declarations live inside hook namespaces such as IL.Terraria. If an enclosing namespace contains anything named MonoMod, for example an IL.MonoMod or On.MonoMod namespace created when hooks exist for MonoMod's own types, that symbol is found before the top-level MonoMod. ILContext.Manipulator then either fails to resolve or binds to something unintended. The sibling files share the identical pattern, and one of them puts `using System.Reflection` inside a namespace, where the same relative lookup applies. So the fix is probably needed everywhere the type is named this way, not only here.

I'm choosing to prefix each of these event types with global::. That matches how the file already refers to global::HookEvents, so the style stays consistent. It also needs no new using directive. A using alias such as Manipulator = MonoMod.Cil.ILContext.Manipulator would be exposed to the same relative resolution if it were placed inside the namespace, and it would add a new name that could itself collide. Renaming the hook namespaces to avoid the clash would break every caller that subscribes through IL.Terraria..., so that is not a real option. In the NewProjectileModifier file I'm also changing the System.Reflection using to its global:: form for the same reason.

Behavior should not change at all. The resolved type is the same ILContext.Manipulator, so existing subscribers compile unchanged and the events keep the same signatures. The reflection arguments stay identical: the empty Type array for the parameterless constructor, (object, nint) for the delegate constructor, the seven-parameter list for Invoke, and that list plus AsyncCallback and object for BeginInvoke. The comments about parameter order and matching remain accurate because nothing they describe moves.

Other bare names in these files could face the same hazard. Examples are the On.HookEvents... type arguments to Modify and Unmodify, the unqualified HookEndpointManager, and the fully spelled MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls in the NewProjectileModifier file. I'm keeping this change to the event delegate types and the one using directive, but those other references still need a look to decide whether they should be qualified the same way.

A test should compile these hook classes alongside a deliberately conflicting namespace named MonoMod placed in an enclosing hook namespace, and confirm they still build. Using reflection, it should also check that EventHandlerType for each of the ctor, Invoke, BeginInvoke and EndInvoke events equals typeof(MonoMod.Cil.ILContext.Manipulator). Finally, adding and then removing a manipulator on Invoke should register and unregister against the same MethodInfo, which confirms the accessors still target the right member.